Looking up a single purchase order cost line by its ID does not work. The call reports an error and returns an empty record instead of the cost line with its amount and cost code. Callers that load one cost line need this lookup to return the correct row.

GetPurchaseOrderCostDetail(ID) passes " WHERE [ID] = " plus the ID to the overload that takes a where clause. That overload probably selects from PurchaseOrderCostDetail joined to the parameter table, because it fills _CostCode as well. Both tables likely have an [ID] column, so the bare [ID] is ambiguous. The database rejects the query, the Catch passes the exception to Err_Handler, and the caller gets back the blank cls_PurchaseOrderCostDetail created at the start. I will qualify the column as PurchaseOrderCostDetail.[ID]. I will not touch the shared query builder or drop the join, because other callers depend on that overload and on the joined cost code.

Other ID lookups in this class, or built on the same query, may have the same bare [ID] and still need checking. The test should insert one cost row with a FREIGHT PURCHASE_COST parameter and a CostResult of 42.5, then read its ID back. Fetching that row by ID should return the same ID, 42.5, and "FREIGHT" as _CostCode, with an empty message history.